Tests that set up a screen or level (SelectLevel, SuccessScreen, Level15) each repeat a long Initialize call. Every copy pulls the game's private sprite batch, content backup and graphics manager out by field name. This is noisy, easy to get wrong, and has to be kept in step with how the game itself wires up screens. I want one short way for tests to initialize any screen the way the game does, so each test only states the scale factors and level number.

Right now each test builds its screen and then calls screen.Initialize with three reflective reads: Session.Get<SpriteBatch>(session.Game, "m_spriteBatch"), Session.Get<ContentBackup>(session.Game, "m_contentBackUp") and Session.Get<GraphicsDeviceManager>(session.Game, "m_graphics"). After those come scaleX, scaleY and the level number. The field names are string literals copied into every test, so a typo or a renamed field would have to be fixed in several places. The only values that really differ between tests are the last three arguments.

I'll add an instance method on Session that takes an ILevel plus scaleX, scaleY and level, and forwards them to screen.Initialize with the three objects read from Game. Putting it on Session fits, because Session already owns Game and the static Get helper. Taking ILevel rather than a concrete type means SelectLevel, SuccessScreen and Level15 all go through the same path, on the assumption that they implement ILevel. I'm not adding a static helper that takes the game, because then callers would still have to pass session.Game around for no reason.

One thing I keep: the SelectLevel and SuccessScreen tests still fetch the SpriteBatch themselves, since they call sprite.Begin or pass it along later. That is the same instance the helper reads, so behaviour doesn't change. The existing assertions stay the same and already check the result, for example that Level15 with scaleY 0.5 gives m_scalingFactorY of 0.5 and a monster PositionY of 150. No new test is needed for a pure refactor like this.